Tickets raised from the workflow page never reach the ticketing service. The page files them under its own category names (centre issue, centre request, report issue, ticketing, personal report issue, personal request), but the service reads only its incident and service-request categories. Each pair should be one category.

Right now the enum lists the workflow page's six names (CentreIssue, CentreRequest, ReportIssue, Ticketing, PersonalReportIssue, PersonalRequest) as separate members with their own values. The ticketing service reads CentreIncidents, CentreServiceRequests, CustomerIncidents, CustomerServiceRequests, MyIncidents and MyServices. So anything keyed by a workflow name sits under a value the service never asks for. I could add a translation step wherever the page hands data over, but that needs every call site to remember it. Instead I make each workflow name an alias for its service counterpart, so both names compile and mean the same value.

This has side effects I need to check. The remaining members shift numbering, so any stored integer values probably need a look. A switch that has both names of a pair as case labels will no longer compile. ToString on an aliased value may print either name. Enum iteration may yield duplicate values. A test should assert each pairing exactly (CentreIssue equals CentreIncidents, Ticketing equals CustomerServiceRequests, and so on) and check that data filed under a workflow name is found by the ticketing service's category.